In the Beam class, the stored beam direction lives in a field called `vector`, and SetDirection's parameter has that same name. That makes the method hard to read, because `vector` and `this.vector` are easy to confuse, and the name says nothing about what the value means. The field and parameter should get a descriptive name. Behaviour must stay exactly the same. This is part of a wider readability cleanup of vague local and field names across gameplay scripts.

Right now Beam keeps a private Vector2 field named `vector`. SetDirection takes a parameter with the same name, normalizes it, sets `_rotateObject`'s local Z rotation from Atan2 of its y and x converted to degrees, and then stores it with `this.vector = vector`. Tick checks `IsActive == true && vector != Vector2.zero` and then casts through Services.CollisionManager.Beam using `vector * maxLength`. Nothing here is wrong functionally. But "vector" is a type word, not a meaning, and the field/parameter shadowing is the kind of thing that invites a slip later, such as dropping the `this.` qualifier.

I'm renaming both to `direction`. That describes a normalized heading, and it matches the method name SetDirection. I'm keeping the parameter and field names identical and still assigning through `this.`, which is consistent with how IceMirror's Freeze sets `this.direction = direction`. The field is private, so probably nothing outside this class refers to it. I'll still grep to make sure. Behaviour is unchanged: the zero-vector guard in Tick and the normalization stay as they are. No new test is needed beyond confirming the project compiles and a beam still rotates and hits at the same length.